The sales order list fails when an order line has no base price: working out that line's base in the order currency and its mark-up throws, and the lines after it are never filled in. A line with a missing base price should simply show no base value, and every other line should still be listed normally.

When the sales order list loads, each row gets itemsBaseOrigin from a direct double cast of Base_Price times Conversion_Rate, and the mark-up from (Unit_Price − Base_Price) / Base_Price, also cast directly. If Base_Price, Conversion_Rate or Unit_Price is NULL, the cast throws. The loop then stops and the remaining rows stay empty. I'll guard each calculation on DBNull. For the base I'll store DBNull.Value, so the cell shows empty instead of a made-up zero. For the mark-up I'll yield NaN, which the existing NaN branch already turns into 0. That reuses the path Base 0 / Unit 0 takes. It's simpler than adding a separate branch or skipping the row, which would also drop getContactNames.

The test nulls Base_Price on the second order's lines, keeps the row count at 4, and checks that exactly 2 rows hold a double in itemsBaseOrigin. That shows the null lines stay empty and the following lines are still computed.